A free (non-VIP) user who finishes the last lesson of a level breaks the home screen's completion handling. The step that unlocks and opens the next lesson reads past the end of the lesson list. That user never reaches the lesson report and the rating flow that VIP users get. Finishing the final lesson should work the same for free users, with no next lesson opened.

In HomeManager's lesson-completion handling, the VIP branch already checks that j is not the last index before it reads listLesson[j + 1], and a comment there says the free-user branch has no such guard. In the free branch, the code fetches Home_Lesson from listLesson[j + 1] with no check. Later it also reads listLesson[j + 1] to compute indexMove for OnClickLessonInLevelDetail. On the last lesson both reads go out of range and throw. The fix is to guard both reads with j < listLesson.Count - 1 and keep everything else running unguarded: marking lesson j done, the parent child toggles, and FillStar. I fold the bounds check into the existing "not completed" condition rather than restructure the branch, so behaviour for non-last lessons stays the same. I also update the stale comment in the VIP branch.

The existing test FinishingLesson243AsksForARatingOnce only covers a VIP account. I'm adding a vip parameter, setting it true on the current cases and adding a free-user case with star index 2 that expects "sticker". For the free account I skip GrantVipDays. Instead I set KEY_SHOW_LIMIT_LESSION + 243 to YES in PlayerPrefs so the parent gate counts as passed; that the free path needs this is probably true, but I still need to check it. The test should pin down that the lesson report appears and the flow continues rather than throwing.